When a championship ends, the single player menu underneath the final standings still offers "Resume championship" as if the championship were in progress. It only shows as disabled after the player navigates away and back. It should be disabled as soon as the final standings appear, so no one tries to resume a finished championship.

When the last race is done, the mode shows the final classification. Inside the `!advancedToNextRace` branch it then calls CloseThisLayer and sets openSetupMenu to false. Only after that does it call UpdateScoreBoards and SelectRace(0), and, inside a further block, clear the saved championship results and save. Closing this mode is what opens the single player menu. That menu probably reads CChampionshipGameMode.InProgress while it is being built, and at that moment the results are not cleared yet. So it renders "Resume championship" as enabled, and the stale state only clears once the menu is rebuilt.

I'll move the close and the openSetupMenu reset to the end of that branch, after the scores are posted and the results are cleared. I'll also update the comment to say why the order matters. I could instead make the menu refresh itself when it regains focus, but that touches the menu for a bug that is only about ordering here. I'd want to check that nothing in UpdateScoreBoards or SelectRace depends on the layer already being closed. In the test, I'll assert that the SinglePlayerMenu layer shows "Resume championship (disabled)" right when the standings screen appears. The old check, which only passed after navigating with "a", "b", "a", goes away.